The admin pages that save text and accept image and video uploads currently act on any request. A visitor who never logged in can change site text or drop files into the upload folders, and an admin can upload any file type, such as a PDF as a house picture or a text file as the tour video. Failures are also hidden, so a broken upload still looks successful. Only a logged-in admin should be able to save text or upload. Only pictures and videos should be accepted, and rejected or broken requests should fail visibly without leaving files or changing saved content.

Today the handlers behind SaveText.aspx, ImageUpload.aspx and VideoUpload.aspx run their work straight from Page_Load and never check Session["ADMIN"]. Each one wraps its body in a catch block that swallows the exception. Because of that, a post with no file, which fails at Request.Files[0], still returns success. The image and video handlers save whatever extension arrives into uploaded-content or uploaded-video.

I plan to redirect to Login.aspx at the top of each handler when the session has no admin, and to rethrow from the catch blocks so errors become failing responses. For file type, the handlers already lower-case the extension. I will check it with MimeMapping.GetMimeMapping and require an image/ or video/ prefix. That is simpler than keeping my own extension list, and it still accepts the Front.JPG and Tour.MP4 cases the existing tests rely on. The rejection has to happen before SaveAs, so a refused upload leaves nothing on disk and sets no session value. In SaveText the redirect comes before Save, so a visitor's value never reaches text.xml.

On the test side, the Upload helper currently goes through Site.Post with an admin client. I want to send uploads from a plain site.Client() as well, and to look at failing status codes, so the helper should call PostAsync on whatever client it is given. Site.Post probably does something admin-oriented that I don't want here. I also want a small helper that counts the files in a folder under site.Root, so I can show that rejected uploads write nothing.

The tests should pin down several things. A visitor posting text to SaveText.aspx ends at /Login.aspx, and no "Visitor" value appears in text.xml. A visitor uploading an image ends at /Login.aspx. An admin uploading Plan.pdf gets a non-success status. In both cases the uploaded-content count is unchanged and the houseImage3 source in edit mode is still the saved one. For video, an empty post and a Notes.txt upload both fail, and the uploaded-video count stays the same. These checks go before the existing successful-upload steps, so the later assertions still run from a clean state.